The sample detail model does not yet match the reorganised device-task model. Details cannot record how much mercury sulfate a sample needs or whether it is a low- or high-concentration sample, although the device task now carries both. Several names are also inconsistent: the "quickly titration" flag, the detail-info text and the sample multiple use wording the task no longer uses, and the descriptions still say "取样" where the task says "样品". I want the sample detail aligned with the task and placed with the control models, so values can move between the two without ad-hoc mapping.

The sample detail class lives in the CRUDModules namespace. It has a free-text DetailInfo, a read-only sampling volume, a read-only SampleMultiple, a sample type and a hidden QuicklyTitration flag. Its constructor sets the type to "样品", turns quick titration off, sets TaskStatus to DetailState.New and fills DetailInfo with a MMddmmss timestamp. The device task it feeds is moving to the Dao namespace. There the source becomes OriginLocalName, the flag becomes QuickTitration, and the task gains SampleConcentration (Low/High) and HgSO4Volume. A detail that lacks those two fields cannot supply them, and the mismatched names make any copying awkward.

I am renaming in place instead of adding aliases or keeping the old names next to new ones. The titration table renames QuicklyTitrationValue to QuickTitrationValue, and the task drops QuicklyTitration too, so keeping the old spelling here would leave this model as the only one still using it. I am shortening DetailInfo to Detail and SampleMultiple to Multiple. I am adding HgSO4 as a double and Concentration as a string, both visible with "1*" widths. I am keeping Concentration a string to match the task's SampleConcentration. The comments differ in language, though: "低/高" here and "Low/High" on the task. Any code that passes the value across will need to agree on which text is stored. The Description attributes for volume and multiple become "样品体积" and "样品倍数" to match the task's comments. The DisplayName stays "取样体积"/"取样倍数", so grid headers do not change.

The namespace moves to LANVAFEN.Service.Model.Control, which the new XML config reader already imports. Every file that refers to this class through CRUDModules needs its using updated. Every reference to DetailInfo, SampleMultiple or QuicklyTitration also has to change, including view bindings that name properties as strings, which the compiler will not catch. If this class maps to a table, the column names change too, so the schema or a migration probably needs a look.

A test should build a new detail and check the defaults: type "样品", QuickTitration false, TaskStatus New, and an eight-character Detail. It should also check that HgSO4 starts at 0 and Concentration at null, since the constructor does not set them.